Undoing a path edit made through the advanced edit handler does not restore the path correctly. When the user drags to reshape a path and then presses undo, the pushed undo entry does not hold the final Data and Commands of the path against the values from before the drag, so undo and redo can restore the wrong state. The undo entry pushed when the edit finishes should reflect the whole edit, from the original values to the current ones, so that undo and redo restore the path reliably.

When the edit finishes, the executor checks whether `Command` is non-null. It is non-null only if the first mouse move created it. If so, it pushes that object onto `UndoRedoStack`. That command is probably built early in the drag, so whatever old and new values it captured may not match the path's final state. The executor keeps `OriginalData` and `OriginalCommands`, and the current values can be read through `Model.Properties["Path;Data"]` and `Model.Properties["Path;Commands"]`. So all the information needed for a correct entry already exists when the edit ends.

I'll keep the null check as the signal that an edit really happened, and rebuild `Command` just before the push. A helper will take the host container, localize the operation name through `LocalizeOperationName` using `GraphicObject` and `OperationKey`, and create two `CommonUpdatePropertyCommand` undoables. One is for Path→Data and one is for Path→Commands, each going from the original value to the current one. Both are wrapped in an `AdditionalHandlerCommand` bound to `SelectedObjVM`. I prefer this to patching the command's values as the drag goes on, because it leaves one point of truth at completion. If `CreateUndoableCommand` is null, the wrapper will be empty, which matches how it already guards against that delegate. The `First(...)` lookups assume the Path property and its Data and Commands children exist, and they will throw if those are missing.

A test should drag a path several times, finish the edit, then check that undo restores both the original Data and the original Commands and that redo restores the final values. It should also check that a click with no move pushes nothing.